The CO2 calibration readback stores its values in throwaway locals named value2, Z, value3, Z2 and value4. These names say nothing about which register or textbox each value belongs to, so it is easy to mix up the 100% and 0% calibration points or the correction. I want names that say what each value is, so the readback can be checked at a glance. The displayed values and formatting must stay exactly as they are now.

Right now the readback reads register 201 into value2 and converts it to a double Z for Tb_CO2_100percentCO2. It reads register 202 into value3 and Z2 for Tb_CO2_0percentCO2. It reads register 203 into value4, which is narrowed through an Int16 cast so that 0xFFF6 shows as -10, and then goes to Tb_CO2_CO2corr. The logic is fine; the names are the problem. Z and Z2 give no hint that one is the high calibration point and the other the low. The same tidy-up is going through other screens too, such as the Remote0 limits and step, the backlight bytes and the place settings, so this block should match them.

I will rename the values to rawHigh/high, rawLow/low and correction. I considered dropping the intermediate Int64 and converting straight to double, which would cut the number of locals. I am keeping the two-step form so that only names change and the readback stays line for line the same. Register 203 needs care: the Int16 cast must stay on the reassignment, or a negative correction would show as 65526 instead of -10. Other locals used later in this method probably need a check so the new short names like high and low don't clash with anything. A regression test should confirm that register 203 = 0xFFF6 still shows "-10", and that 201 and 202 still format with {0:F0} into the correct textboxes.